Painting the control box icons leaks GDI objects. Each call to CreateIcon makes a fresh Graphics for the bitmap, plus a new Pen for every line or rectangle and a new SolidBrush for the fill, and none of them is ever disposed. Icons are rebuilt whenever the button's look changes, so on hover, on window state changes and so on. Over time the process piles up undisposed GDI+ handles, which adds memory pressure and risks handle exhaustion in long-running apps. The minimize, maximize/restore and close icons must still look exactly as they do now, with no handle growth.

Right now CreateIcon makes a 10×10 Bitmap and gets a Graphics from it that is never disposed. Then each branch calls new Pen(foreColor, 1f) inline for every draw call. The close box makes four pens, the restored-maximize case two pens and a SolidBrush, and none of them are released. The pen is the same every time, always foreColor at width 1, so nothing needs a new pen per stroke. The leak comes from the undisposed Graphics and from allocating inline inside the draw calls.

I'll hoist one Pen and one SolidBrush, built from foreColor and fillColor, to the top of the method, next to the Graphics. I'll declare all three with using declarations so they are disposed when the method returns. A using declaration fits better than a using block here, because the switch and the return of the bitmap come later in the same scope and I don't want to re-indent the whole body. The Bitmap itself has to stay undisposed, since it is the return value and belongs to the caller. The brush gets made even when the branch doesn't use it, but that costs little next to a leak. This follows the same pattern being applied to the paint code of the other controls. I'm leaving the order of the draw calls, the SmoothingMode switch for the close box and the coordinates untouched. The close box draws both diagonals twice. I keep that as it is, since removing it could change how the antialiasing looks.

Callers of CreateIcon probably assign the result to an image property or field. Whether the old icon is disposed when it gets replaced still needs a look, because that could be a second leak. For tests, I'd render each ControlBoxType, including maximized and normal window states, and check the pixels match the current output. I'd also call CreateIcon repeatedly and confirm the process GDI object count stays flat.